Locating an element in an XML document by its position path fails when the document steps back up more than one nesting level at once. For example, a deeply nested element followed directly by a sibling of its grandparent makes the lookup throw InvalidOperationException. Ordinary add-in manifests can have this shape, so any element after such a jump should be found correctly.

The loop walks EnumerateXmlElements and keeps currentPosition, a list of sibling indexes, one per depth. When the depth drops, it removes only the last entry, on the assumption that depth goes down one step at a time. If an element is two or more levels shallower than the one before it, the list still holds stale deeper indexes. The code then takes a sibling index from the wrong level and fails the same-level check. Where it cannot reconcile the depths, the explicit else throws InvalidOperationException. Closing several elements in a row is normal XML, so that throw is a real bug, not a guard against bad input.

I will trim currentPosition back to elementLocation.Depth + 1 entries with RemoveRange, then read lastSiblingIndex from the new last entry. After that trim, the only remaining cases are "deeper by one" and "same level", so the throwing branch is no longer needed and the last check becomes a plain else. A test should pin down a path right after a multi-level climb, such as [0,1] after [0,0,0,0]. It should also confirm that single-level climbs and plain siblings still produce the same paths.